The hole descriptor's field that stores a hole's bounding-box dimensions is called `radius`, but it holds the full width and height of the hole's bounding box, not a radius or any half-size. Anyone reading the scaling, erasing or interpolation code is misled into thinking values are halved or are radii, and a comment already has to warn about this. The field should be renamed so its name matches what it stores. Every place that builds or reads hole descriptors should use the new name, with no change in behaviour.

Right now each hole becomes a `PointParameter` whose `radius` array is filled with the bounding box width and height. The comment next to it admits this is the full size, not a half-size. The rest of this code reads `radius[0]` as a width. The template is scaled by the inverse of the top hole's `radius[0]`, so a later scale by an interpolated width gives exactly that width. The erase loop skips entries whose `radius[0]` is zero. The bilinear interpolation reads `radius[0]` from the four neighbouring grid cells. So the stored meaning is consistent, and only the name is wrong.

I'll rename the field to `size`. I'm not adding a second property or halving the values to fit the old name, because the interpolation and the template scaling both rely on full widths. Halving would mean touching every formula and would risk an off-by-two in the scale factor. A pure rename keeps the numbers the same and fixes the misleading name. The comment that says the field holds the full width and height, not a half-size, gets updated to name `size` too.

The field is declared on `PointParameter`, which probably lives in another file, and the `HoleAlign` helpers (`DividePoints`, `pListYAlign`, `pListRowOrder`) may build or copy these objects. Those places still need a look so everything compiles and no copy drops the array. Anything else in the project that reads `radius` on these objects also has to switch. Zero-width grid entries, which the erase loop skips, must keep value zero after the rename, so wherever padding entries are created needs checking too.

A test should pin down that the behaviour does not change. For a small grid of circles and rectangles, `size` should equal the bounding box width and height. The scaled template's width should match the interpolated width. Entries with zero `size[0]` should not be erased. Interpolated values at grid nodes should equal the source widths, just as they did before the rename.